The car AI script carries redundant noise. Each weapon and skin loop over the found child components casts an array that already has the right type, and the serialize helper stores its result in a throwaway local only to return it. I want these read-and-return paths tidied so the code is easier to read and no longer trips redundant-cast hints, with runtime behaviour exactly as it is now.

The weapon setup code assigns tscp from GetComponentsInChildren(typeof(Shoot_Gun)), then Shoot_Mine, then carSkin. Each foreach then wraps tscp in a (Component[]) cast, which is probably a no-op because tscp is most likely already declared as Component[]; I'll confirm its declaration before touching it. The foreach already casts each element to Shoot_Gun, Shoot_Mine or carSkin. Dropping the array cast therefore keeps the same iteration order and the same per-element cast, and the query by type returns only matching components anyway. Further down, the JSON builder chain ends with outStream.Serialize() assigned to contentString, which is returned unchanged, so returning the call directly is equivalent. I could switch to the generic GetComponentsInChildren<T>() and drop the per-element casts too, but that reshapes the loops and the shared tscp variable. I'd rather keep this a minimal, behaviour-neutral cleanup. The same sweep goes through the related scripts: CreateTraps' serializer, Shoot_Mine's GetDestroyPower, the doubled casts around Resources.Load, and the float casts in CarAI.

What has to stay fixed is observable behaviour. The right guns still land in g_Script_Now_Gun0 when g_nModel_ID matches and g_nGunPosSide is 0. The last mine visited is still kept as g_Script_Now_Mine. Skins still change only when g_n_CS0_Color is at least 0 and below 4. The serialized string must come out byte-identical for the same inputs.